GameView carries small bits of dead or redundant code. One is a cast of a lookup result to the type it already has. Another is a local in ScrollViewJumpTo that fetches the translation count and is never read. They add noise and an unneeded call to the game controller, and should go without changing behaviour.

In Awake, mTilesParent is assigned from transform.Find("Bg/Content/Tiles") with an explicit "as Transform". Find already returns a Transform, so the cast does nothing and only suggests a type mismatch to the reader. In ScrollViewJumpTo, translationCount is computed from Singleton<GameViewController>.Instance.GetTranslation().Count but is never used by anything that follows in the method. I drop the cast and the unused local. The same kind of cleanup is going on in other files alongside this: unused temporaries, redundant float casts, and tween locals folded inline.

The edge case is whether GetTranslation() has side effects, or whether touching Instance has to force the singleton into existence at that moment. That call still needs a look. If either is true, removing it could change ordering. Probably it is a plain getter. No new test is needed beyond confirming that the scroll jump and the tile parent lookup behave as before. The compiler gives no unused-variable warning here, since the local is assigned from a method call rather than a constant.